Two faults in categories and structures need fixing and pinning down by unit tests. When the same path, such as Holz\Eiche, exists under two structure types, resolving it for one type can return the node from the other type's tree. And renaming a category to a name containing a path separator reports the wrong character in its error message. Both matter because users rely on correct lookups and truthful messages.

The first fix is to make path resolution respect the structure type. Today, in ParsePath, the first attempt matches aFullSubPath with LIKE across the whole strukturtyp table and returns whatever comes back. The same relative path under Material and under Maschine is therefore ambiguous. I restrict that query to root equal to the given StrukturTyp rather than filtering afterwards, so the direct match stays one scalar query. My test builds Holz\Eiche under both types and calls Strukturen.UpdateFullPath on each Holz node so the stored full paths exist. It then checks that ParsePath returns each type's own Eiche ID. Checking only one type would not catch the ambiguity.

The second fix is in Rename. It finds the separator with Newlabel.IndexOfAny(Kategorien.Separators), so i is a position in the label, yet the message indexes Kategorien.Separators[i]. That names the wrong character, and probably throws an index error when the position runs past the separator array. Reading Newlabel[i] gives the offending character itself. My test renames Bohrer to "Bo\hrer" and asserts the exact message ending in "\.". Because Rename throws before SetString and the database update, it also reloads the category and checks that the name is still Bohrer.